The doc comments on Music.CrossFadeMusic and Music.FadeAsset are bare triple-slash lines with no enclosing XML tags. C# tooling and IDE tooltips don't pick them up as summaries. They should be proper XML documentation so the descriptions show up where callers look for them.

Right now CrossFadeMusic and FadeAsset each carry a /// comment that is plain prose: one says the piece fades in while everything else fades out, and a null piece fades all music out; the other says it fades one piece, starting it silent if it isn't playing. Without a summary element, the C# XML documentation pipeline treats these as malformed or ignores them. Intellisense shows nothing useful, and the compiler may warn when doc generation is on. The fix is to wrap the existing text in summary tags and leave the wording and method bodies alone.

I'm not adding param tags for now. The prose already explains volume, and in CrossFadeMusic duration, and the other comments of this kind elsewhere in the project probably want the same summary wrapping, so those need a look too. Nothing behavioural changes, so there is nothing for a test to pin beyond the build still succeeding without new documentation warnings.